The data and wireless tests seed the fake server's tables in ways that hide which table they mean. The address-book tests go through a resource key, the task test goes through an unclear lookup, and one wireless helper passes the resource key's own name as if it were a table name. A reader cannot tell which server table a row lands in. These seeds should name the tables the way the server holds them: "Account" for address-book entries and "HotList" for personal tasks. Each test should then state plainly which data it stores.

Right now the address-book tests seed rows with Table(Resources.AccountOfAddressBook), and the task test seeds with Table(ar.coe(85493)). Its comment says this is the table of the hidden name that TaskAccess opens. The name ar.coe is unclear, and nothing at the call site shows which table it resolves to. The wireless NewEntry helper passes the literal "AccountOfAddressBook" to MaHostClass.Server.Table. That is the name of a resource key, so it only works if something turns it into the real table name, and I need to check whether anything does. Each seed should say which server table it writes to.

I'll use the plain table names, "Account" and "HotList". I won't route every caller through some shared lookup. A test should pin the contract with the server directly. If the name the production code opens ever drifts, a literal in the test makes that drift fail loudly instead of following it silently. I'll keep the column values that come from resources, such as EntryType_Company and EntryType_Individual for Record_Type and Account_FieldName_EntryType. Those are stored record values, not table names. I'll shorten the task comment so it no longer talks about a hidden name.

The same swap is needed in every Table( seed across the data tests and in the wireless NewEntry helper. I still need to check that the fake server's table store is keyed by these real names, and that AbEntryAccess and TaskAccess open exactly "Account" and "HotList". The existing assertions already cover what matters. A company and an individual come back from ReadList with their names. The guarded duplicate and managed entries still behave as before. The task with the text "Call back about the quote" is read back with its dates and owner.